Saving a satisfaction survey for a support ticket (PesquisaSatisfacaoChamado) has two problems. First, the id returned after an insert is not reliably the new record's own id. When two surveys are saved at about the same time, one caller can get back the other's id and then attach later work to the wrong survey. Second, if the user name, category, product name, process or e-mail sender is left empty, both insert and update fail before reaching the database. I want each insert to return its own id, and I want those optional fields to be saved as empty values rather than causing an error.

The insert method sends one batch. The batch inserts into PesquisaSatisfacaoChamado and then runs SELECT MAX(idPesquisaSatisfacaoChamado) to learn the new id, and the comment above it already admits the weakness. MAX returns the highest id in the whole table at that moment, not the id this statement generated. If another session commits an insert between our INSERT and our SELECT, we get back its id. The id column is probably an identity, since no id is supplied in the insert. So the right tool is SCOPE_IDENTITY(), which returns the identity generated by this statement in this scope. It is preferable to @@IDENTITY, which a trigger inserting into another table could change. SCOPE_IDENTITY comes back as numeric, so I cast it to INT so that the scalar result keeps converting the way the caller probably expects. I'll also rewrite the comment so it describes the new guarantee.

The second problem is parameter binding. AddWithValue is passed instance.NomeUsuario, Categoria, NomeProduto, Processo and DadosDoEmail.Remetente directly. If any of these is a null reference, ADO.NET treats the parameter as having no value and the command fails with a "parameter was not supplied" error. To send an explicit NULL, the value has to be DBNull.Value. Casting each value to object and falling back to DBNull.Value when it is null handles this field by field. It keeps using AddWithValue, so I don't have to declare types and sizes for every parameter.

The update method builds the same parameter list and has the same null issue, so it gets the identical treatment. Fixing only the insert would leave editing a survey broken for the same data. IdChamado and idPesquisaSatisfacaoChamado are left as they are, since they are identifiers and probably value types. Destinatario is a cast of the recipients object to string, and I leave that cast alone. Whether a null recipients object can reach that point still needs a look, but it is outside what I'm fixing here. DadosDoEmail itself being null would also still throw when the Remetente parameter is bound, before the command runs. I'm not changing that either.

Edge cases: the columns receiving NULL must actually allow NULL. If any are declared NOT NULL, the failure moves from the client to a constraint error on the server, so the table definition needs checking. SCOPE_IDENTITY depends on the INSERT and the SELECT running in the same batch and scope, which they do here because they share one command text.

Tests should pin down two things. First, insert a survey and confirm the returned id loads that same row, including when another insert lands first, for example two inserts in parallel each getting back their own id. Second, insert and then update a survey with each of the five optional fields null, and confirm both succeed and those columns read back as null.